A settings handler bound to its own profile store picks up changes to its setting in that store, but it ignores the same setting when it changes in the platform-wide store. Controls that depend on platform-level values, such as the global manual override, then fall out of date. The handler should react to its own setting changing in either its own profile store or the platform store. It should keep ignoring other stores, application-specific changes and changes to other settings.

Right now `SettingChanged` calls `Changed` only when `m_DeviceId` is `Guid.Empty`, `appId` is null, and `profileId` equals `m_StoreProfileId`. A change made in the platform store probably arrives with a null `profileId`, so it never matches and the handler stays silent. I'll widen the condition so that `appId` must still be null, and then the event passes if `profileId` is null (the platform store) or if the old device-empty and own-profile check holds. I'm keeping the platform branch independent of `m_DeviceId`, since a platform-wide value matters whatever device the handler is bound to. The filter on setting ID and the `IsBlind` suppression are presumably handled elsewhere in the handler, and I'm not touching them.

The existing test should be renamed to say "own store or platform store" and should open the platform store through `s_NahimicSettings.OpenStore`. It then toggles the own setting there, between the own-store toggle and the blind toggle. The expected change list becomes `own` twice. The test still pins down that a different setting in the own store, the own setting in another profile's store, and any change made while blind are all ignored.